Licence keys whose licensee, company or address contain umlauts or ß ("Müller GmbH", "Straße 1") do not come back correctly from a decode. Also, when decoding fails, the caller reads LicenceManager.iERROR and gets the generic 1005 instead of the specific code for the actual failure. After a successful decode, an old error code can still be left there. Callers need correct round-trips and an accurate error code.

Two separate problems show up in the Encoder.

The string-writing helper converts data to bytes with Encoding.Default but loops from 0 to data.Length - 1. That writes one byte per character, not one per encoded byte. Where the default encoding uses more than one byte for a character like ü or ß, the tail of the buffer is dropped and the stream no longer matches what the reader expects. I'll loop over buffer.Length instead and correct the German doc comment. It currently says Data.Length bytes are written. It should say all bytes of the string in Encoding.Default are written. The reading side probably needs a look to make sure it counts bytes the same way.

In decode, the Catch block sets iERROR to 1005 without any condition. That wipes out any more specific code set earlier in the Try before the throw. From the tests, those codes are probably 1001 to 1003. I'll only fall back to 1005 when iERROR is still 0. That works only if iERROR is reset to 0 at the start of decode. The reset also clears a stale code left by an earlier call, so a successful decode leaves 0.

Because iERROR is shared state, the tests turn off parallel runs. They should check the specific code for three of the failures, check that a successful decode leaves 0, and run the round-trip tests with umlaut data.